In the PolimagoCR view model, the two prompts that ask about unsaved work (one for an unsaved classifier, one for an unsaved test result) use local variables named `senator` and `dummy`. These names say nothing about what the variables hold, which makes the code harder to read and review. The variables should get names that describe their roles: one holds the confirmation presenter taken from the service locator, the other is the value passed by reference to the dialog. Behaviour must not change. The dialog text, the button sets and the handling of the answer stay exactly as they are.

Both unsaved-work checks follow the same pattern. Each picks `ButtonSet.YesCancelNo` or `ButtonSet.YesNo` depending on `showCancelButton` and fetches an `IConfirmationPresenter` from `ServiceLocator.Current` into a local called `senator`. It then declares `bool dummy = false` and switches on `ShowConfirmationDialog`, passing the localized title, header and text keys, `null`, the button set, and `ref dummy`. The name `senator` is unclear and only confuses readers. `dummy` suggests the argument is meaningless, when it is really the by-ref flag the dialog takes, which is probably its "show again" state.

I will rename `senator` to `confirmationPresenter`, after its interface type, and `dummy` to `showAgain`. I am keeping the initial `false` and still ignoring the value written back through the `ref` argument after the call, so nothing changes at runtime. I considered removing the local and passing a throwaway variable inline, but a `ref` argument needs a variable, and a named one documents what the parameter means. I also considered pulling the shared presenter lookup into a helper. I decided against it because it would widen the change beyond a readability fix, and the two methods handle their switch cases differently.

Both blocks are local scopes, so the new names cannot collide with anything outside them. Each name is declared once per method, and the old names have no other uses within those two blocks. The rename is purely local, so no other file is affected. It may be worth checking whether other view models in the project use the same `senator`/`dummy` naming, but that is separate work. No new test is needed. Any existing tests for the unsaved-classifier and unsaved-test-result prompts should still pass unchanged: Yes saves and checks again, Cancel stops the caller, and No discards.